The helper in OptimizationEngine that builds the "Applied" result stores tweak.Id in a local variable that is used only once. This adds noise to a small method. Tidy it so the method reads directly, with the message and the returned result staying exactly as they are.

Applied(Tweak) copies tweak.Id into a local named id. It then chooses a message from tweak.TakesEffect; for AfterRestart the message is "Applied. Takes effect after a restart.", and any value not matched by an earlier arm falls back to "Applied." Finally it returns OperationResult.Ok(id, message) with TakesEffect set from the tweak. The local is read only once and does no work, so I pass tweak.Id straight to OperationResult.Ok and drop the variable. Nearby code is getting the same kind of cleanup: pointless locals and casts removed, loop counters renamed.

Behaviour does not change. The tweak is not modified between the old assignment and the call, so reading Id later gives the same value. The switch, the localized strings and the `with` expression stay as they are. A test should assert that the result's id equals the tweak's Id, that the message matches each TakesEffect case, and that TakesEffect is copied through.